When the server admin edits the saddle YAML and the reload runs, connected clients never receive the new values. The reload should publish the freshly loaded file to clients, so saddle settings stay the same across the server without a restart.

Today the reload sets _isUpdatingFromSync before calling LoadConfig and holds it through OnConfigReloaded. The intent was to keep a save of a missing file, and any saves made by handlers, from being published. But LoadConfig never writes _syncedYamlData when the file exists. It only deserializes into _saddleConfig. So a server-side reload changes the server's copy and leaves clients on stale data. The fix has two parts. LoadConfig publishes the serialized config after reading the file, under the same guards SaveConfig probably uses: only on the server, not during a sync apply, only when _syncedYamlData exists, and only when the text differs. The reload then raises the flag only after the load, around OnConfigReloaded, so handler saves are still not republished.

I publish the re-serialized config rather than the raw file text. That keeps the payload the same form SaveConfig would send. The inequality check stops a redundant push when nothing changed. A client that receives sync data still has the flag set, so it never echoes back. The other YAML managers (items, inventory, creatures, attacks) get the same reorder.

A test should check three things: a server reload of an edited file updates the synced value, an unchanged file does not touch it, and a client or sync-apply path does not publish.